The action executor is full of bare numbers whose meaning lives only in people's heads. Examples include the approval-needed setting compared against 1, 2 and 3, the allocation rule switched on 1, 2 and 3, and the asset sub-status 2 written straight into SQL. The exec mode strings "2" and "3", action status codes and recordset open options are the same. Reviewers can't tell which number means what, and a typo goes unnoticed. I want every one of these replaced by a named value, with no change in behaviour.

In this file, the status decision for a new asset request checks iApprovalNeeded against literals. For a role it checks 1 or 3, and for a request it checks 2 or 3. From the branching, 1 probably means roles only, 2 requests only, and 3 both. The allocation switch maps 1, 2 and 3 to storage retrieval, asset creation and plain fulfillment, and the comments in each case say which is which. The storage lookup query builds its WHERE clause with [Asset_Sub_Status]=2, meaning items sitting in storage. The same 2 shows up in the bulk-allocation query elsewhere as <>2. Other classes compare execMode against "2" and "3", assign ExecStatus 2 and 3, and pass 1 as the recordset options argument.

I'll add named members to the existing Constants class rather than introduce per-file enums. The status targets already use Constants.ACTION_STATUS_*, so keeping everything in one place matches the current style. For the allocation rule, the names have to be compile-time const ints so they can serve as case labels. The recordset options argument stays an int, so I'll cast ADODB.CommandTypeEnum.adCmdText instead of defining my own value. I need to confirm that adCmdText's numeric value is 1, so the argument passed to Open stays the same. The exec mode names must stay strings, because execMode is compared as a string. The storage sub-status is concatenated into SQL, and an int const renders the same digit, so the query text is unchanged.

The risk is purely a wrong mapping, such as swapping ROLES with REQS or picking a name whose value isn't the old literal. A test should pin each constant's value: approval 1, 2 and 3; allocation 1, 2 and 3; storage sub-status 2; exec modes "2" and "3"; and ACTION_STATUS_RUNNING and ACTION_STATUS_FINISHED as 2 and 3. It should also check that the generated storage query string is identical to the one built before.